Several problems in the serial code. If I disconnect and then connect again within about three seconds, the new connection gets closed by the earlier disconnect, and I have to connect a third time. When stopping the terminal while the port is not open, the terminal flag stays set. The line read during the COM port check is thrown away instead of reaching the usual data handling. The send-error log prints the "exception occurred" banner where it should print the data item being sent. Each of these should behave as the user expects.

The worst one is the close path. A non-application close starts a thread on ThreadProc, which checks comPort.IsOpen, sleeps 3000 ms, then closes and disposes comPort. It reads the field after the sleep. If the user reconnects in that window, the field already points at the new port, so the old thread kills the fresh connection. I want the thread to hold the port it was asked to close. The simplest way is a ParameterizedThreadStart with comPort passed to Start, and ThreadProc working only on that local. Nulling the field or cancelling a pending close would take more bookkeeping. A test should take the first port, disconnect, connect again right away, wait for the first port to close, then check that the current comPort is still open and that the device saw the connect commands twice.

In the stop routine, DiscardOutBuffer and DiscardInBuffer throw InvalidOperationException when the port isn't open. GlobalClass.BTerminal = false sits after them, so on that path the flag is never cleared, even though the catch reports the stop and disables the controls. Moving the assignment ahead of the discards means it happens whether they throw or not.

The other two are small. In the COM port check, a successful ReadLine only logs "COMport working properly" and drops the text. I'll raise NewSerialDataRecieved with a SerialDataEventArgs for that line, guarded by a null check, the same way the receive handler would. In the send-data catch, the error message formats hnd, the banner string, as the data item. It should be cmdData so the log shows what failed. I still need to look at whether any other caller of ThreadProc depends on its old parameterless signature.